Several small things in the game client are broken. Turning on the SmartFox log option gives only warnings, while turning it off gives full debug output. Every new account sees the tutorial whether or not it should. Socket errors reach the rest of the game without a usable command name. "Resend validation mail" asks the server for a command it does not know. And opening the admin menu does not bring up the admin server, so admin tools cannot connect. All of these should just work as intended.

When it registers the log listener, the client asks IsSFSLogEnabled() and then picks WARN when logging is enabled and DEBUG when it is not. That is backwards, so I swap the two. The comment above it still holds: the level is fixed when each SmartFox instance is created. In the new-account branch of the login handling, showTutorial is first set from FeaturesTutorial() and then forced to true two lines later. That looks like a debugging leftover, so the feature check never counts. I drop the override. RequestResendValidationMail sends "lobby.resendValidationMail0", and that trailing 0 is almost certainly a typo, so I restore the plain command name.

The socket-error handler reads evt.Params["cmd"]. A socket error event probably carries no such key, only "errorMessage", so the ServerCommand it queues ends up with a null or meaningless name, and nothing subscribed to it can match. Tagging the command with SFSEvent.SOCKET_ERROR gives subscribers a stable key. This mirrors how the queue keys other commands by name, so I prefer it to building a separate dispatch path. The subscribers that react to socket errors still need a look to confirm they key on that constant.

In the admin menu toggle, the branch that stores ADMIN_MENU_PREF and sets enableAdminMenu never starts the admin server. I call StartAdminServer() there. The branch seems to be reached only for admin accounts, so a non-admin who toggles the menu should still get no server; I need to check that gating. Tests should pin down several things. When an admin opens the menu, the server becomes active and answers Command_Exec requests such as KillConnection, which then leads to the reconnect flow. A non-admin's toggle leaves the server inactive. Shutting down closes the port. Separately, the tutorial only appears when FeaturesTutorial() allows it.